Tests that check an object's material colour always have to go through `.transform` when the object is a plain GameObject, as in Mat(o.transform). Component-based checks like Mat(ball) or Mat(red) don't need that step. The wanted outcome is one consistent call, Mat(x), for GameObjects and components alike, so the tests read uniformly and the boilerplate goes away.

Today the test helper Mat is called with a component in some places: Mat(ball) on a Sphere, Mat(red) and Mat(blue) on door objects. Everywhere a raw GameObject is involved, callers write Mat(x.transform). That covers pair.objs entries, red.objs[0], beam parts in LaserTests, c.color01 and c.color02 in PieceTests, save.colorant and save.door in EditorTests, and the glass and color objects in FinishTests. The detour exists only because Mat probably takes a Component, and a GameObject isn't one. That is noise repeated across many assertions.

I want Mat to accept a GameObject directly. The helper presumably lives in SceneTest, which still needs a look, so an overload or a widened parameter there makes every call site read Mat(x). The alternative of keeping the component-only signature and adding a separate helper name would leave two spellings for the same thing. Once the helper accepts a GameObject, I update the call sites in BallTests, LaserTests, PieceTests, EditorTests and FinishTests. The expected material strings stay exactly as they are. The existing assertions pin the behaviour, so the tests must still pass with identical values.